In the form for editing time periods, adding a period that starts exactly where an existing one ends, or ends exactly where one begins, is wrongly rejected with "时间段不能交叉". Rows the user has already deleted in the grid also still block new periods. Adjacent periods should be accepted, deleted rows should be ignored, and the end-time editor should never be left empty.

The overlap check loops over every DataRow in the table bound to gcTime and reads StartTime and EndTime from each row. It does not look at RowState. A row that has been deleted but not yet accepted is still in dt.Rows, and reading its fields throws DeletedRowInaccessibleException. Either way the user gets an error about a period they already removed. I'll skip rows whose RowState is Deleted, which keeps the row in the table for the later save. For the end-time test, ts1 is teEnd minus the row's start and ts2 is the row's end minus teEnd. The condition ts1 >= 0 flags a new period whose end equals an existing start, so touching periods are refused. Making both sides strictly greater than zero allows that boundary and still catches a real overlap.

I haven't changed the begin-time branch in this pass. I still need to check that its bounds match, so that a new start equal to an existing end is also allowed. The code calls DateTime.Parse on teEnd.Text, which fails if the editor is empty, so I'll set AllowNullInput to False on teEnd. Tests should cover these cases: an exactly adjacent period is accepted, a one-minute overlap is rejected, and adding a period after deleting a row raises no exception.